The expense book (cashbook) and the accounting slip screen ignore the closing date held in the options. An entry dated on or before the last closing date can still be created, changed or deleted, even though those days are closed. The bank-move dialog already refuses such dates. Closed days should stay fixed everywhere. No new entry may land on them. No existing entry may be edited, moved out of them or deleted. The user should see the same notice the bank-move dialog shows.

Today CashBookTable.IsValidInput checks only the required fields and the length of detail. IsValidDelete uses only the base check. So the closing date stored in GVar.ConfigDB.LastClosingDate is never consulted for cashbook rows. AcntBookSaveUC also saves and deletes slips without looking at it. The closed-date message already exists in CashBookBankMoveDialog, so I want one shared place that builds it. A date compared against LastClosingDate counts as closed when it is not later, which means the closing day itself is closed.

I'll put a static message helper and a protected row check on TableBase, so any table can reuse them. The row check has to look at both the Current and the Original version of the date field. Otherwise an edit could move a closed entry out of the closed days just by changing its date. Delete has only a key, so CashBookTable.IsValidDelete loads the stored row and runs the same check. If no row is found, it lets the delete through. The expense screen calls IsValidDelete first, so it can show the message before asking for confirmation. After that it deletes through the overload that takes true. Probably that flag skips revalidation, but it still needs a look. For the slip screen, I'll check both the new and the saved dealdate on save, and the saved dealdate on both delete paths. While I'm there, I'll fold the detail-line loop into SaveWindowHelper.SaveLines.

Tests share GVar.ConfigDB, so the test class needs a fresh Options in its constructor so that no closing date leaks between tests. The test should pin down several things. An insert dated on the closing day fails, and LastInvalidErrField is "sdate". Moving a closed row to a later date fails, and deleting it fails, and the stored row keeps its date. A new row dated one day after closing saves fine.